The CallsTests fixture carries dead weight. Several fields, namely _Shape, _Indexer and _Apply, are assigned in the constructor but no test ever reads them. _Run is declared on a line of its own, apart from the other Method fields. The Call helper also has a summary comment that no longer describes what it does. This clutter makes the fixture harder to read and suggests dependencies that do not exist. Please tidy the test class so that only state the tests actually use is kept as fields. Every declaration built in the source tree, and every test result, must stay exactly as it is.

The constructor of CallsTests builds a small source tree in a namespace "Shapes". It contains a Shape class with a constructor and Describe, a ScaledHandler delegate, and a Circle class that derives from Shape. Circle has constructors with base and this initializers, two Scale overloads, an indexer property, an OnScaled variable and an Apply method. A static CircleExtensions class holds the extension methods. Many of the created nodes go into fields so tests can resolve calls against them. As far as I can tell, _Shape, _Indexer and _Apply are written and never read afterward. _Run is already a Method but sits in its own declaration.

I want the fields to show which elements the tests actually assert against. For Shape, the class is still needed as a parent for _ShapeCtor and _Describe, so I keep it as a local named shape rather than a field. The indexer and Apply must still be added to Circle. Resolution tests probably rely on their presence, for example to rule out candidates or to resolve the delegate argument. So I keep the Add calls and simply drop the return values. Removing those calls would change the tree and could change which overload the resolver picks, so that is not an option. I fold _Run into the Method field list and shrink the Class declaration to just _Circle. The Property field declaration goes away entirely.

Before deleting each field I need to search the rest of the file for reads of _Shape, _Indexer and _Apply. If any test compares a resolved element against one of them, that field has to stay. The compiler will tell me about direct uses, but I should still check by hand for anything indirect. _Circle, _Handler, _Perimeter, _BaseCall and _ThisCall keep their roles.

The summary on Call says "c.name(arguments) as a statement of Run". The helper actually takes an arbitrary source expression and arguments and attaches the MethodCallExpression to _Run. The comment is misleading, so I remove it rather than rewrite it, since the signature speaks for itself.

No new test is needed. The pass/fail result of every existing test should be unchanged, and that is the check that matters. Keeping every Add call in the same order preserves node order in the tree, which matters if the resolver or any test depends on declaration order. The fixture should compile without warnings about unused fields, and the resolver results must come out as before.